The kingdom troop overview menu in the adventure HUD does not yet show what a town produces each week. When it is opened for a team, each owned town should list the troops it recruits, with the unit's localized name, how many are currently available, and the weekly income next to that in the "available (+income)" form. The town's upgrade level against its maximum should also be shown. Players need this to plan recruitment across their kingdom without visiting every town. The scene test should confirm that all three pieces show up.

The troop overview menu can be opened from the HUD's troop-income button, and that button only opens it for control and residential entities that have income. This test calls Show directly for team 0 on the scene's KingdomTroopOverviewMenu so it does not depend on that gating. What the menu needs comes from a town's TownRecruitmentPoolComponent, which has AllIncomes as TroopReference entries and an Available count keyed by faction, unit index and upgrade type. It also needs the town's LevelComponentState and the faction definitions, which resolve a faction index and unit index to a unit name key. The menu has to join these: for each income reference, find the FactionUnitEntry at that unit index, take the Vanilla definition's NameKey, and render the available count followed by the weekly amount.

The test should not depend on content data, so I build the data myself. I take the single town owned by team 0 through the facade's category lookup, attach a pool with one income of 12 for faction 7 unit 1, set Available to 4, and give the town level 2 of 3. For faction 7, index 0 is a placeholder entry so that index 1 holds the Pikeman definition, and I register the faction through FactionLookup's AddFaction. That cast to the concrete lookup probably means AddFaction is needed or has to be exposed. Other edge cases include a missing Available key, which should probably read as zero, and a unit index outside the list; I should check how the menu handles both.

The assertions check the upgrade text as the localization key with the (2, 3) tuple, the Pikeman name key, and the "4</color> (+12)" suffix. Together they show the level, the name lookup and the count and income format are all wired up. Thirty frames give the UI time to lay out.